Inside the server classes, code blocks for filters, FOR/WHILE scopes, order keys, progress callbacks and relation seeks are called through a bare `Eval` whose binding is not clear. Each call should use the runtime's block evaluation, so orders, filters, seeks and relations behave as the windows expect.

In the order-building scan, each record tests `bWhileCondition`, then `bForCondition`, then `bCondition` for the key. Every `cbEval` interval it also calls the progress block. All of these go through an unqualified `Eval`. The same bare call appears in GoTop/GoBottom blocks, relation `Seek` values, filter checks while skipping, and the scope loop. That loop is probably the server's own block-evaluating member, and it also calls `Eval`. Inside a class that has an `Eval` member, the bare name probably binds to that member, or is ambiguous next to `using static XSharp.RT.Functions`. So a WHILE block could be passed in as something it is not.

I will spell out `XSharp.RT.Functions.Eval` at every call site. Renaming the member or dropping the static import would change public surface or other callers. Full qualification is local and cannot drift. The behaviour must stay the same: WHILE is still tested before FOR, a NIL key still aborts through the error path, and a non-logical GoTop/GoBottom result still counts as success. Tests should cover append, delete with SetDeleted, ordering, and seek with a filter active.